Quote server entries whose port is above 32767 are dropped during config parsing and logged as invalid, even though they are valid TCP ports. Servers on ports up to 65535 need to be kept and used, in the V2 and V3 formats, V3 secondary endpoints, and the protocol decoder.

Right now ServerConfigParser reads ports with short.TryParse. Anything above 32767 fails to parse, so the whole V2 or V3 record is skipped with a warning. A bad V3 secondary is skipped on its own. A comment even says this outright. ProtocolServerGroupDecoder in the protocol layer has the same short parsing in ParseV2, in the V3 path and for the extra ports. The fix is to parse with ushort.TryParse, which covers exactly 0 to 65535 and still rejects negatives and non-numbers. I widen the stored port to int and do not make it ushort, because IPEndPoint takes an int port. This means QuoteServer.Port, ProtocolServerGroup.Port and the port parameters of DnsResolver's ResolveByModeAsync and ResolveEndpointsAsync all change from short to int. I should probably still check any other caller that assumed short.

The test should use ports above 32767. It should check a V2 entry on 40000 from the parser. It should check a V3 entry whose AddressList holds both the primary and the secondary endpoint with their high ports. It should also check that the decoder's ParseV2 keeps 40003.